When the dialog is confirmed, the sub-entity is saved and its calculations are written before the screen script runs and before the controls are validated. If the script cancels or validation fails, the dialog stays open but the save has already happened and cannot be undone. The entity should be saved only after the script has run and validation has passed. Its calculations should then run against that saved state.

Right now, once SubEntity is non-null, the handler calls SubEntity.Save() straight away and only logs a failure with Globals.TABLELAYOUTERROR. It then loops over MetadataManager.GetCalculations(CustomTable), calls SaveCalcs for each calculation whose ToCustomSubEntity() matches CustomTable, and refreshes the pivot after each one. Only after all that does the ScreenScript run, and the existing comment admits that a cancel from the script leaves the dialog open without undoing the save. Validation failures hit the same problem, because by then the data has already been persisted.

The fix is ordering. I'll drop the early save and its log-only catch. I'll move the calculation loop into the `!isBreak` branch, after the try/catch that already exists there. Judging by its catch, which shows a message box and sets DialogResult to None, that try is probably where the real save happens. The calculations then read the entity as it ends up after the script and validation. The filter on ToCustomSubEntity() and the pivot refresh after each calculation stay the same. I'm moving the loop, not rewriting it, so its behaviour carries over unchanged.

One thing still needs a closer look. The loop sits after that catch, which sets isBreak to true but does not leave the block. So a failed save in that try would still be followed by the calculation loop. I should check whether that path needs its own guard.

A test should cover three cases. A script cancel should leave SubEntity unsaved and SaveCalcs uncalled. A validation failure should do the same. A clean pass should save once and then run the matching calculations.